The `Aplicacao` constructor ignores every argument it is given. Name, description, date, size, version, parent and icon all come out blank or default. The download-app check also misses the `JalridorWActualizacoes.exe` updater because it looks for a different name. Objects should reflect what they were built from, and the updater should be recognised.

Right now the `Aplicacao` constructor takes iFileName, iFileDescription, iFileDateTime, iFileSize, iFileVersion, iParent and iFileIcon, then discards them. It sets the name, version, description and parent to empty strings, the size to 0 and the date to DateTime.MinValue. It never sets mFileIcon at all. Anything downstream that reads these fields, such as the icon save or the file names shown, gets defaults. The fix is simply to assign each parameter to its field. mDownloadApp stays false at construction.

The later name check compares the lowercased file name against "elsifwactualizacoes.exe". The client updater elsewhere is referred to as JalridorWActualizacoes, so that branch never fires for it. I'll change the string to "jalridorwactualizacoes.exe", keeping it lowercase since the comparison lowercases its input.

Once the icon is really passed through, it can still be null when the icon request fails. The callers that save it need a null guard, and the monitor should load the picture only when the file exists. A test should confirm that an update with no icon still replaces the file.